The cultivation form no longer compiles against the current shared types. Permission checks and key handling use enum members and namespaces that have been renamed or dropped elsewhere. The other forms are being moved onto `RoleAccess.Write` and the renamed key and type values, and this form needs the same treatment so the project builds again.

Closing the form also needs fixing. On a device that supports map and GPS but has no garden map data, closing probably fails. Closing should only hide plant markers and stop GPS when a map actually exists.

Today the form checks `RoleAccess.Edit` before it opens the dialogs for latitude, longitude and altitude. Its key handler maps `CustomKeyOperation.Save` to `DoDefaultOperation`. It also imports `IrisPda.DallBusiness`, `IrisPda.Gps`, `IrisPda.Resources` and `IrisPda.UI.Resources`. The sibling forms are moving from `ReadWrite` and `UPDATE` to `RoleAccess.Write`, so the access enum is probably being settled on `Write`. I'll use that here too. The key operation that triggers the save becomes `CustomKeyOperation.Ok`. The four usings probably point at namespaces this file no longer needs or that no longer exist, so I'll drop them. I still need to check that nothing left in the file, such as a resource string or a GPS type, resolves only through one of them.

The closed handler has a real logic problem. It asks `Settings.Instance.DeviceSupportsMapAndGps(this.ScreenResolutionGroup())` and then calls `gMap.HideAllPlantMarkers()` and `StopGps()`. Device support does not guarantee that `gMap` was created: if there is no garden map data, the map is probably never built, and the call would dereference null. I could combine the device check with a null check. However, `gMap != null` already covers both cases, because without device support the map is never created either. That makes it the simpler and more direct guard. I'll update the comment to name both reasons nothing happens.

The guest and no-current-record early returns in the three coordinate handlers stay as they are. The only change there is the permission member. The save key keeps its semantics: `e.Handled` is set only when the save succeeds, so a failed save still bubbles up like an unmapped key.

For tests, I want to pin down three things. First, closing the form with `gMap` null, including on a device that reports map and GPS support, must not throw and must not try to stop GPS. Second, with a map present, closing hides the markers and stops GPS. Third, a user without accession `Write` permission, a guest, or a form with no current cultivation record gets no dialog from any of the three coordinate buttons. Finally, pressing the key mapped to `Ok` triggers the default save, and it is marked handled only on success.